In the tree object script, the coroutine that runs when the player fells a standing tree is named as if it handled picking up bricks, and the name is misspelled. The name should say what the coroutine actually does, so the tree logic is easier to read and maintain.

The coroutine in ObjectSystemTree starts when the player presses E near a standing tree, but it is named UnlockPlayerAfterTakkingBricks. That name has a typo and describes a brick pickup, not felling a tree. The confusion likely comes from the coroutine setting BricksManager.hasBrick to true, which its comment explains is deliberate: it reuses the shared carry flag so the tree counts as carried. I want to keep that behaviour exactly as it is and only rename the coroutine to UnlockPlayerAfterFellingTree.

The only caller is the StartCoroutine call inside the E-key check, which also requires the take animator's "Take" bool to be false, treeUp to be active and spriteRenderer.flipX to be false. That call gets the new name too. Since the coroutine is started by direct reference and not by a string name, nothing else should break, though I'll still search the project for the old name. No new test is needed beyond checking that felling a tree still behaves the same.